The main form no longer builds up its own state. Its helper objects (drawing, wave display, options, I/O, limits, response) are created before the form exists, so they have no way to reach the form. Much of the state that the rest of the program reads through the form is missing: instrument addresses and sessions, the settings registry key, lookup tables and result counts. The sequence, jump and harmonic tables hold no objects. The saved UI language is never applied. The form should start with everything in place and show its text in the language saved in the registry.

Today the form creates DrawTools, WaveImage, FormDispOption, Utils, FormIoConfiguration, FormSettingLimits and FormResponse in field initializers, through their parameterless constructors. Those objects are created before the form itself exists and get no reference to it. The other classes are moving to take the main form: WaveImage's new constructor casts its argument to FormMain and keeps it as mm. That argument cannot be passed from a field initializer, because C# does not let an initializer use this. The helpers have to be created in a real FormMain constructor, after InitializeComponent, with this passed in.

The same constructor has to set the UI culture, and the order matters. The resources are loaded inside InitializeComponent, so the culture from the registry has to be read and put on the current thread before that call. An empty name means the system culture is kept. I will put the key path in a public field so the other forms read one value through mm. Reading the key has two cases. On a first run the key is missing, so I create it with an empty Culture value and carry on with the system culture. If the key exists but holds a value that cannot be cast to string, the read is caught and the culture stays empty. The key is closed on both paths.

Other code reaches many members through mm, and the form does not have them yet. They are VISA resource managers for the PCR, the DSI and the three IT01 units (U, V, W); addresses, model names and connection flags; the PCR sensing and response values saved at start so they can be put back on close; the last frequency, voltage and harmonic sent; limit values; and the per-test result column counts that changeGridResult uses. I will declare these on the form. Sentinels start below zero where "not read yet" must be told apart from a real value: gPcrResponse and lastStd start at -1.

Most tables are arrays of class instances, so a bare new T[n] leaves every slot null. The constructor fills mTab and each of its prog entries, plus jump, inter, interWave, result413inter and preCond. It also builds dSinRef, a 1024-sample-per-cycle sine over six cycles (6144 entries). The user wave banks are ten banks of 1024 samples, so each holds 10240. Alongside this, mTab grows from 2 to 10 entries and penWaveUa from 3 to 11, to match the bank and pen counts used elsewhere. After the tables are filled come initInterHarm, initResult413inter, initExecList and initCmdSpy. Then setComboBoxValue and setCheckBoxEvent run before initTestCond, initRefCond and ClipCondInit, so the input histories are registered and the 4-13 grids have their rows before the conditions are written into the controls.

formStart stays a public field but is no longer created here. I still need to check where it is created, so that nothing touches it while it is null. The init helpers called from the constructor, and the structTTestCond fields, also need a look: they must exist and must not depend on anything that FormMain_Load sets later. The penWaveUb and penWaveUc arrays are sized here but not filled in the constructor, so whatever draws with them has to fill them first.

A test should construct FormMain with the registry key absent and confirm that the key is created with an empty Culture value. With Culture set to a name such as "en-US", the UI culture should be that culture once construction is done. After construction, every element of mTab (with its prog entries), jump, inter, interWave, result413inter and preCond should be non-null. dSinRef[256] should be close to 1, and the helper objects should hold the same form instance.